When a login fails, the login window leaves the whole password selected. Typing a new password then tacks the new characters onto the old ones instead of replacing them, so the retry keeps failing. Control keys such as Ctrl+V also end up in the password as invisible characters, with an extra asterisk shown. The window also opens password-change and account-choice dialogs and draws its border without releasing those dialogs or the drawing objects afterwards. A retyped password should replace a fully selected one, control keys should add nothing, and these resources should be released once used.

The KeyPress handler never puts the real password in ESLogin's password box. `efTextBoxPassword` shows asterisks, and `efTextBoxPassword1` holds the characters actually typed. The KeyPress handler keeps the two in step. On backspace (char 8) it trims one character from each. On any other key it appends "*" to the shown box and the key itself to the hidden one. It ignores selection entirely. So when a failed login selects the whole shown text, the next keystroke is appended to both boxes instead of replacing them. Every key that is not a backspace also lands in the hidden text, including control characters such as Ctrl+V (\u0016).

My fix is to check the selection at the top of the handler. If `efTextBoxPassword` is not empty and its `SelectionLength` equals its full length, I clear both boxes and the local copies `str1` and `str2` before the key is handled. The key then acts on an empty password. A letter starts the new password, and a backspace on empty text does nothing, so it simply deletes the selection. That matches how a normal text box behaves. I only handle the whole-text case, because that is what a failed login produces. A partial selection inside a mirrored asterisk box has no clean mapping, so I leave it alone. Then I narrow the plain `else` branch to characters for which `char.IsControl` is false, so control keys no longer append anything. Enter is also a control character. It probably gets handled elsewhere in the handler or form, and that still needs a check, but appending it to the password was never wanted.

Separately, each `ESNewPass` and the `ESChoiceZT` dialog is created, shown with `ShowDialog`, and then dropped. A form shown modally is not disposed when it closes, so I call `Dispose` right after `ShowDialog`. The code afterwards reads `ESCommon.es_key` and `char_info`, not the dialog itself, so disposing first is harmless. I use explicit calls rather than `using` blocks to match the style of the surrounding code.

The border drawing calls `CreateGraphics` and builds a brush, a font and a pen inline, and never releases any of them. It also creates a second brush just for the pen, although `fillBrush` already holds the same colour. I reuse `fillBrush` for a named pen and dispose the pen, font, brush and graphics once drawing is done. The font still seems unused there, but I keep it and only release it, rather than change what the method draws.

A test should call the KeyPress handler directly with a sequence of keys. Typing "wrong1", a backspace and "X" should give "wrongX" in the hidden box. Then, after selecting all of the shown text, typing "Abc", a Ctrl+V character and "135" should leave exactly "Abc135" hidden and six asterisks shown. That pins down both the replace-on-selection behaviour and the ignoring of control keys.